The clan expansion donate button takes its price as a currency string from the server, but nothing checks that it shows that price correctly. If the string were read wrongly, or the button fell back to a default currency, players could see a hard-currency price with the soft-currency icon, or a badly formatted amount. Both the icon and the formatted amount need to follow the currency string.

PriceTests already checks that a currency string names a currency type and formats back to the same string. It does not cover what the player actually sees. ClanExpansionDonateButton.Setup gets a ClanExpansionPrice whose Currency is a plain string. From it the button probably picks the icon through the ChangeIconById on its currency image and writes the formatted Price into its price text. I want a test that runs Setup on a real button and checks both results. The button's references are private serialized fields with no setters. Adding public setters only for a test would widen the component's API, so I fill _amountText, _priceText, _currencyIcon and _throbber through reflection with a small helper. I set all four so Setup does not hit a null reference on a field the test does not assert on. EngineLoop.Reset comes first so leftover state from other tests cannot leak in.

The icon table holds both SOFT and HARD, each with its own sprite. That way, falling back to the first entry or to a default currency would fail the test. The price uses "HARD" and 1500, and the test expects the HARD sprite by reference and the text "1 500", which fixes the thousands grouping with a space. Experience is set to 500, though the test does not assert the amount text.